When the DB2 name validator in the class page of the CLR stored-procedure wizard changes the typed name, the text box shows the corrected name but the class payload keeps the raw text. The wizard should carry the name the user actually sees, so generated output matches the screen.

Right now the handler copies db2NameBox.Text into the ClassInfo payload through info.a before calling nameValidating. It then writes the validator's result back into the box with SetTextSilently, so the handler does not fire again. The result is that the box and the payload can disagree whenever the validator rewrites the text. The existing comment even documents this: the payload holds unvalidated text. Whatever reads the payload later probably gets a name that differs from what the user sees.

The simplest fix is to call info.a again with the box's text after SetTextSilently. I read it back from the box rather than from the returned string, so the payload matches exactly what is displayed. I keep the first store so the case with no validator stays the same. I also have to rewrite the comment so it describes the new behaviour. A test should set a validator that alters the input, for example by trimming or uppercasing it, type a name, and check that the payload equals both the validator's output and the box text. It should also check that the payload still gets the raw text when no validator is set.